Building the planned-dates result for a bed-count record fails when its division has no branch, or when the branch has no linked medical organisation. The LPU field should then fall back to the medical organisation linked directly to the division. If neither is available, it should be empty. The request should not crash on these records.

Today the query on AMOUNT_BED returns the division name and the medical organisation short name reached only through the branch (DivisionObj → Branch → F003Mo → NAM_MOK). The LPU value is then read through that whole chain with plain member access. Any division without a branch, or a branch without F003Mo, probably causes a null reference, and the whole output for this process is never produced. Divisions do carry their own F003Mo link, but nothing loads or reads it.

I keep the branch path as the preferred source so existing results stay the same. I also request the direct path DIVISION.sipF003Mo → F003_MO.siaNAM_MOK as a return attribute, because it probably has to be loaded in the same query to be usable. When reading, I use null-conditional access down both chains, try the branch value first, then the division's own, then string.Empty. A test should cover four cases: only the branch has an MO, only the division does, both do (branch wins), and neither does (empty LPU, no exception).